The big sail map has nowhere to get its castle and entry positions. The castle and entry location tables of BigSailDataManager are declared but never filled, so castles cannot be placed where the shipped map data says. The positions should come from the shipped client config at Config/big_sail_loc, keyed by city id for castles and by id for entries.

Today BigSailDataManager only serves the channel_dun data, the buy-price data and how many fights each VIP level may buy. Its castleLocs and enterLocs dictionaries start empty and nothing in this class writes to them. Anything that places a BigSailCastle by its city's locId therefore finds no position. The new test expects city 3's castle at (-1500, 150, 0), which can only come from shipped data. I fill both dictionaries in a constructor from Config/big_sail_loc, using GameTool.LoadXmlFile and the ResPath.ConfigPath prefix. Each child node carries id, x and y. A node tagged "enter" goes to enterLocs and any other tag goes to castleLocs, and z is 0. I read it on the client rather than from a server table because these are layout positions, not game rules. Loading once when the manager is created also saves re-reading the file each time the panel opens.

Edge cases: a repeated id overwrites the earlier one, and a malformed number would throw from int.Parse or float.Parse. float.Parse follows the current culture, which is probably worth a look. The summary comment now notes that the locations are client data. A test should check that a known castle id lands at its configured position.